The scene-select scroll list has no way to flip between chapter pages. The next- and previous-chapter buttons do nothing, so players must drag the list by hand to reach another chapter. Pressing them should center the neighboring chapter page, and do nothing at either end of the list.

The file has UISceneEx, which handles a single stage element and its dragging (it resets m_LastDragDeltaX), but nothing represents a chapter. There is nothing the chapter buttons can call. I'll add a chapter component that keeps its stage elements and a UICenterOnScene reference. OnNextChapterClick and OnPreChapterClick both call a single TurnChapter(step) with +1 or -1. It takes the currently centered object, finds that object's index among its parent's children, and calls CenterOn on the sibling at index + step. I base it on what the centerer currently holds rather than keeping an index of my own, because the player can drag and an index of my own would go stale.

Edge cases: there is no centerer, nothing is centered yet, the centered object has no parent, or the target index falls outside 0 to childCount − 1. In each case the call silently does nothing. This relies on the chapter pages being siblings in display order, which the prefab probably ensures, but that still needs a look. A test should check that a middle page moves to its neighbor in each direction, that the first and last pages stay put when turned toward the end, and that nothing happens when no page is centered.